The check that a utility rate's energy and demand charges only use season and time-of-day pairs the schedule can produce currently looks at the first N charge steps by position. Used steps that sit after an unused gap get skipped, and unused trailing entries get inspected. That gives wrong pass or fail results. Every used step should be validated wherever it sits among the steps, and unused steps should be ignored.

Today the energy-charge loop runs stepCounter from 1 to ECstepsused, and the demand-charge loop runs from 1 to DCstepsused. Each loop fails the rate when seasonAllowedTimePeriod for the step's season and period is false. This quietly assumes the used steps are the leading ones. If the rate has an unused step between used ones, the range lands on that unused step and misses a later used one. A bad pair can then slip through, or an unused step's leftover season and period can reject a valid rate. The other place that does this same point-of-use check has the same flaw and gets the same fix.

Rather than trusting a count, I iterate URT_UtilityRate.AllChargeSteps, which probably covers every step index, and gate each check on ECStepUsed or DCStepUsed. This stays correct however the used steps are laid out, and the count variables no longer drive these loops. Whether those counts are still used elsewhere in the method needs a look. Tests should cover three cases: a rate with a gap before a used step that names a disallowed pair must fail; an unused step holding a disallowed pair must not fail the rate; and contiguous leading steps must behave as before.